The tooltip loop over combo boxes names its loop variable `lvi`, which reads like a ListViewItem even though each item is a ComboBoxItem. That misleads anyone reading or changing the tooltip code. Rename it so the name matches what it holds, with no change in behaviour. This fits the wider cleanup of misleading names across the wrapper.

Right now the loop walks each ComboBox in `cmbList` and casts every entry in `cmb.Items` to ComboBoxItem, but the variable is called `lvi`. That name probably came over from a ListView loop, and it suggests the wrong control type. The body skips items with a null Tag. It also skips items whose Tag string is `sSkip` or empty. If `dct` has the tag as a key, it builds a ToolTip with the content "tag: value", sets it on the item and adds it to `listAllToolTips`. None of that logic needs to change. The only goal is that the name says "combo box item", so I'm using `cmbi`.

I'll change every use inside the loop body: the Tag checks, the `ContainsKey` lookup, the content string and the ToolTip assignment. The existing comment already warns that the cast throws on non-ComboBoxItem entries, and that stays true. I'm not going to swap the non-short-circuit `&` for `&&` here, because that's a separate concern. A test only needs to confirm that the tooltips are still set the same way for tagged items.